The custom HScrollBar and VScrollBar lose their settings. If Minimum, Maximum, SmallChange or LargeChange are set before the form is shown, loading the control quietly puts them back to 0, 100, 5 and 20.

Setting Value in code leaves the thumb where it was. Dragging the thumb maps its position onto 0..Maximum and ignores Minimum. A drag to either end does not reliably report First or Last.

I want caller and designer settings to survive load. Setting Value in code should move the thumb without raising Scroll. Thumb position and value should map both ways over Minimum..Maximum.

Right now the shared ScrollBar base hard-codes its defaults inside on_Load. It sets intStep to 20, intSmallStep to 5, intMax to 100 and intMin to 0, then places the thumb. Load runs after construction, and the Value setter only clamps and stores, so this causes three problems:
- anything set earlier, including by a derived control's InitializeComponent, is overwritten;
- a Value assigned in code never reaches the thumb;
- SetMidButtonLocation computes the thumb offset as intValue over intMax, so Minimum plays no part.

The drag handler has its own problems. It computes the value as intMax times the pixel offset over Width minus both arrows. SetMidButtonLocation, however, measures the room as ScrollAreaRange minus the thumb size. The two directions are therefore not inverses, and a drag that lands the thumb at the far end does not yield exactly Maximum. Its First and Last checks compare intPos, a pixel position, against intMin and intMax, which are values. They only fire by coincidence.

For the defaults, the simplest fix is to make 100, 20 and 5 the initial values of the fields. on_Load then keeps only the call to SetMidButtonLocation. I could instead guard the Load assignments with an "if still unset" test. But zero is a legal Minimum, so there is no sentinel I can trust. Field initializers also leave nothing to overwrite.

The Value setter should call SetMidButtonLocation after clamping, but it should not raise Scroll. Scroll is meant to report user interaction, and code that sets Value already knows what it did.

For the mapping, the thumb offset becomes (value − Minimum) times the free room over (Maximum − Minimum). The drag handler becomes its exact inverse: Minimum plus (Maximum − Minimum) times the offset past the arrow, over ScrollAreaRange minus the thumb size. Both scale by the same free room, ScrollAreaRange minus the thumb size, so a thumb pushed to the end produces exactly Maximum. I then switch the First and Last tests to compare intValue against intMin and intMax. The vertical bar needs the same treatment in its drag handler and its SetMidButtonLocation.

There are a few edge cases. When Maximum equals Minimum, the division is non-finite and CInt throws. That already happens today when Maximum is zero, so I'll document it in the summary rather than hide it. Clamping in the setter is unchanged, so a Value below a raised Minimum lands on Minimum, and the thumb must then sit flush with the left or upper arrow. Values are Single, so steps and drags can still leave fractions that Scroll reports through CInt. The updated comments should show the new arithmetic with the default sizes.

The test should pin down that a VScrollBar built with Minimum 10, Maximum 60 and SmallChange 7 keeps those values after showing. Setting Value to 10 should put the thumb at btnUp.Bottom. A down-arrow click should step by 7, to 17. Dragging the thumb past the top should report First with new value 10.

On the horizontal bar, a drag back past the right end should report Last at 100. After raising Minimum to 10, setting Value to −5 should clamp to 10 and move the thumb to btnLeft.Right, and the last Scroll event must still report 100, proving no Scroll was raised. The existing step and wheel expectations in that test shift once the thumb tracks the value. I'll recompute them from the new behaviour rather than keep the old numbers.